When a hit shape still has its default setup and is sized automatically from the object's renderers, the box always stretches to take in the pivot. It is oversized and off-centre whenever the mesh sits away from the pivot. The auto-fit should wrap just the renderers and be centred on them, so that hits register where the visible geometry actually is.

Right now the auto-fit only runs while Size is one and Center is zero. It builds a zero-size Bounds at transform.position and encapsulates every Renderer's bounds into it. Because the seed point is the pivot, the result always contains the pivot, so an offset mesh produces a box that reaches back to the origin. On top of that, only Size is assigned, and Center stays at zero, so the box is also centred on the pivot rather than on the mesh.

I'll fetch the renderers once and seed the bounds from the first renderer's bounds. I only fall back to the pivot-based zero box when there are no renderers, which keeps the existing Size==zero fallback to one unit working. Center becomes the bounds centre converted with InverseTransformPoint, since the box centre is in world space and Center is probably stored in local space. Encapsulating the first renderer again is harmless.

A test should put a mesh away from the pivot and check that Size matches the mesh alone and that Center points at it. It should also check that an object without renderers still gets a unit size.